The control panel page fails to render when it fills in the analog input fields (#AI1# to #AI6#). Rendering breaks whenever the analog input array does not hold exactly unsigned 16-bit values, so users cannot see the panel. The page should show each analog reading as text whatever its numeric type. Separately, the request handling compares and sets HTTP status codes as bare numbers (400, 200) even though named response states exist. It should use those names so the checks are readable and stay consistent.

Today the control panel handler reads each analog input with aIns.GetValue(i), which returns a boxed object, and then casts it with (ushort). That is an unboxing conversion, so it only succeeds if the boxed value is exactly a ushort. If the array holding the analog inputs has any other element type (probably a signed short or an int, which still needs a look), each cast throws InvalidCastException and the page never builds. All I need is the text form of the value, so I will call ToString() directly on the object GetValue returns. That works for any numeric element type and prints the same digits a ushort would have. I am not using Convert.ToUInt16, because it would still fail or change the value if a reading is negative or out of range. A null element would still throw, but the array is probably always fully populated.

In the same handler and in the request parser, status codes are plain 400 and 200 literals. I will replace them with (int)TResponseState.BAD_REQUEST and (int)TResponseState.OK. Before I do, I have to confirm those enum members really equal 400 and 200. Otherwise the status line and the ErrorResponse branch that checks rp.status would silently change behaviour.

A test should render the control panel with analog values of the array's real element type and check that each #AI# placeholder becomes the expected number. It should also send a malformed request to confirm a 400 response and the error path, and a well-formed request to confirm 200.